The schedule-duration conversion that splits intervals at midnight is hard to read and review because its intermediate results are named `test`, `test0`, `test1` and `test2`. These names say nothing about what each piece holds. The comments explain each step, but the names should carry that meaning too. I want the locals renamed so the source intervals, the pieces that stay on one day, the pieces clipped at midnight and the spill-over onto the next day are each clear from the name alone. Behaviour must not change. This is part of a wider naming cleanup.

`GetDurations` projects `schedule.ScheduleDurations` into anonymous items with the day mask, start and duration. It then builds three filtered projections from that sequence. The first keeps intervals whose start plus duration is below one day, with `DR = 1` and the Duration field carrying the end time of day. The second takes intervals that reach or pass 24:00 and clips them to end at 23:59:59. The third takes intervals that strictly pass 24:00 and rotates the day mask one bit up, with 64 wrapping to 1, and sets `DR = 2`. The three are unioned and mapped to `ScheduleDurationItem`. The logic is documented, but the locals `test`, `test0`, `test1` and `test2` hide which piece is which. That makes the final `Union` chain especially opaque.

I'll rename them to `intervals`, `sameDay`, `untilMidnight` and `nextDay`, and change nothing else. The mask-rotation expression is long and invites pulling it into a helper, and the three projections could become separate methods. Either would touch the comparisons and the anonymous shapes, though, and I want this to be a zero-risk readability step. The boundaries are the subtle part. An interval ending exactly at 24:00 falls into `untilMidnight` via `>=` but not into `nextDay` via `>`, so it produces no empty next-day piece. I'm leaving those operators exactly as they are.

Because only local variable names change, the anonymous types keep their property names and order (D, DR, H1 and so on). The value equality that `Union` relies on to collapse identical pieces from different source rows is therefore untouched. The locals are private to the method, so no caller is affected. Alongside this, the state machine method `UpdateThird1140` is being renamed to `UpdateBacnet`, and its call site moves with it. That is also a name-only change.

A test should pin down current output so the rename is provably inert. A 22:00 start with 4h should yield a 22:00–23:59:59 piece plus a next-day piece. An interval ending exactly at midnight should yield only the clipped piece. A mask of 64 should shift to 1 and a mask of 3 to 6. Two source rows that produce identical pieces should collapse into one item. Comparing the full `ScheduleDurationItem` arrays before and after gives the strongest guarantee.